Pedestrians at signalled crosswalks read their crossing light the wrong way round. They treat a red crosswalk light as "cars have stopped" and walk, and they keep waiting while it is green. So they can step into traffic that has green while their own signal says stop. Pedestrians should wait at a lit crosswalk while the cars on the crossed road have green, and should start crossing only once those cars have red. This must hold both in the generated test city and in a baked crossroad with pedestrians enabled.

Today two places decide when to cross. One is the node-arrival logic that picks the next node. It sets DestinationLightEntity to the source node's LightEntity and jumps straight to CrossingTheRoad when that light's state is Red. The other is the waiting logic, which keeps the pedestrian idle while the light is not Red and asks for CrossingTheRoad once it is. Both assume the crosswalk's LightEntity is a mirror of the car signal. It is the pedestrians' own signal, so it runs opposite to the cars. The cause is one inverted comparison, repeated in both places. The doc comment ("unless the cars already have red") and the inline comment about red repeat the same wrong idea.

The fix is to compare against Green in both spots and reword the comments. I could instead look up the car light of the crossed lane and test it for red. That would tie pedestrian logic to traffic nodes and their geometry. The crosswalk already carries its own light, and that light is the one meant for walkers, so reading it correctly is simpler.

The existing test has the same blind spot. It waits on the pedestrian light alone: first until it is not red, then until it is red, and then it expects crossing. So it checks the code against itself and passes with the inverted meaning. I want the test tied to the real car signal instead. I find the TrafficNodeComponent with a light that lies nearest to the midpoint between the two crosswalk nodes, and treat it as the crossed lane. I advance frames until its light is Green, then spawn the pedestrian in WaitForGreenLight. After 30 frames it must still be waiting, idle and unmoved. Then I step up to 1800 frames until it reaches CrossingTheRoad, and assert at that moment that the car light is Red. Finally, after 60 more frames, it must have moved more than 0.5 closer to the target. The cap on the loop stops a broken build from hanging the test; the red-light assertion then fails instead.

Picking the car light by nearest node is a heuristic. It probably works for a single crossroad but is worth a look if layouts change. I will run the test as a Theory over both the City(0) scene and BakedRoadTests.BakedCross(pedestrians: true), so the baked light wiring is checked too. The baked helper needs to accept that pedestrians flag, which probably means a change over there as well.